Master category constants for 全体計３ and 建築中計１ currently evaluate to 18, the same value as 全体計２. Any code that selects or compares by these categories cannot tell them apart. Each category needs its own distinct value, matching its numeric name.

The constants follow a plain pattern: MASTER_KBN_16 is 16, MASTER_KBN_17 is 17, MASTER_KBN_18 is 18, and from MASTER_KBN_21 onward each one equals its suffix. MASTER_KBN_19 and MASTER_KBN_20 break that pattern by both being 18. This is probably a copy-paste slip from the MASTER_KBN_18 line. As a result, 全体計３ and 建築中計１ collapse into 全体計２ anywhere these constants are used in switches, lookups or comparisons. The fix is to set them to 19 and 20, which restores one value per category.

I still need to check callers. A switch over these constants would not have compiled with duplicate case labels, so the uses are probably if-chains or dictionary keys. Some of those may have quietly matched 18 for the wrong category. Any stored data written under 18 for these two categories would need a look too. A test should assert that MASTER_KBN_16 through MASTER_KBN_23 are all distinct and that each equals its numeric suffix.